Two statistics tests are weaker than they look. The products test only waits until the product list has two rows. It never checks the per-product amounts or the total sales figure, so wrong aggregation would go unnoticed. The empty-range test starts with no sales at all, so it never shows that data outside the chosen range is really excluded. Both tests should catch these regressions.

The products-statistics test resolves `ProductsStatisticsViewModel` and then waits with `RefundTests.Until` for `ProductsListData.Count == 2`. Two rows can show up before the totals settle, or with wrong values, and the test would still pass. I want the wait to also require `SalesPrice == Money(200m)`, so the whole aggregate is loaded before anything is asserted. Then I'll assert that the "Yogurt strawberry" row has an `Amount.Total` of 2. I'm putting the price condition inside the `Until` predicate rather than in a separate assert afterwards, because the count may be correct while the totals are still updating. A separate check could then fail intermittently.

`RangeWithNoSales` is meant to show that a range with nothing in it gives an empty list and flat or zero charts. Today the account has no sales anywhere, so an empty result proves nothing about the range filter. I'll ring up one sale of "Rye bread" today with `SaleRingUp.Sell` before opening the screen, and update the doc comment to say so. The rest of that test presumably picks a range that leaves out today; that still needs a look to make sure the new sale really falls outside it.